The lab tests still assume the player carries a total mass of 100. The player's carrying capacity is now 200, so these tests no longer describe the game. The equip flow expects a TotalMass of 100, and the weight-bar preview expects offsets sized for a 100-unit capacity. The tests should again match how the lab behaves at a capacity of 200, so they catch real regressions in mass accounting and the weight-bar preview.

The equip test in LabTests ends by asserting that player.TotalMass equals 100. Its comment on the talent pool step describes the talents as "93 of the 100 carried". The weight-bar test reads lab.WeightChangePartRect and checks change.offsetMax.x against 90f - 100f when the stored gun goes into an empty slot 1, and against 80f - 100f when it replaces the gun in slot 2. Those numbers only hold if the bar's 100-unit width maps one-to-one onto a 100 capacity. The capacity is now 200, probably through game data rather than code, so I update the expectations and leave the logic alone. The only code that changes is this test file. I'll check that no other test assumes 100 as well.

The bar stays 100 wide, but it now stands for 200 carried, so every mass shows up at half the width it used to. The change that used to take 10 units of the bar now takes 5, and 20 becomes 10. The assertions therefore become 95f - 100f and 90f - 100f. I keep them written as a difference from 100 so the bar width stays visible in the test. The TotalMass assertion becomes 200, and I correct both comments to say 200: "193 of the 200 carried" for the talents, and a note that the bar is 100 wide for 200 carried. The other checks stay as they are: the weapon ID 10102, the synthesis metal count of 3, the slot names, and the "--" and "Rookie Gun II" labels. They do not depend on capacity.